When default data types are repaired on load, a Parallel entry that gets adjusted does not always end up among the defaults. Separately, the surface "add AutoPick" fix also hits surface entries that carry extra subtype flags. Both should be handled correctly so palettes keep consistent defaults.

In the Parallel repair branch, the code sets parallelFeature.PickSubType to Simple | Point. The surrounding comment says the existing entry is widened in place. But when parallelFeature is not already one of the defaultDataTypes, the adjusted feature never gets registered and the fix is lost. I'll add it to defaultDataTypes only if it isn't already there, so an entry that is already present isn't duplicated.

For the surface fix, FindDefaultDataType(Surface, Simple | Point | Partial) returns a match. I'm not sure whether that match is exact or a superset. If it can be a superset, an entry with other subtype bits would also get AutoPick and be treated as the plain point entry. So I'll require that the found entry's PickSubType has no bits outside Simple, Point, AutoPick and Partial. Otherwise it falls to whatever the else path does, which still needs a look. Tests should check that a Parallel entry missing from the defaults gets added exactly once, and that a surface entry with an extra bit is not given AutoPick.